A new player on a fresh account starts in an offline tutorial battle. Today only the opening is covered: the welcome lines, the controls picture and the joystick pointer. Whether a player can actually finish that battle is untested. That means driving to the marker, facing the enemy tank, taking its hit, firing back and killing it. After that the player should land in the garage with the level up from the finish, the server should keep the garage's first step, and the game should stop sending offline. If any part of this is broken, new players get stuck at their first minute in the game, so the whole path needs to be checked.

The current test starts the client with `--guide 2` and a fresh data folder. It checks that the client enters the offline tutorial room `tutorial_battle` without a room server connection. It reads the two opening lines, taps the controls picture under `BattlePanel_Free`, and checks the joystick prompt and the `TurNoticeHand` pointer. It then checks that the kept step is still 2, restarts the game, and waits until the client is back in the tutorial battle. That is where it stops, so the rest of the battle and the hand-off to the garage are never run.

To continue after the restart, the intro has to be played again, because the restart puts the player back at the battle's start. The intro steps are written out inline today with the full panel path repeated. I'll move them into a small helper that takes the game, and add a constant for the `BattlePanel_Free` prefix. Then the same steps run before and after the restart, and the joystick and fire button paths stay short. I'll rename the test so it says the battle is played to its end and the player reaches the garage.

Driving needs real input on the joystick. I'll press the `joyStick` object through `Host.GameHost.Press` with an upward offset. I'll hold it until `TutorialScene.instance.pointWayObj` goes inactive, which I take as the sign the marker is reached, and then release. Next should come the "An enemy tank!" text. The enemy's sight check probably runs on the wall clock rather than game time. For that reason I'll set `EngineHost.Speed` to 1 while waiting for the tutorial window, and set it back to 10 afterwards. Otherwise a fast engine could let the wait time out, or run steps in an odd order. This part needs care: the speed has to be restored, and the 20-second limit has to be enough at real speed.

After the hit, the player's HP text should read "60 %", the window should say "You are hit! Now fire back.", and a click should bring up "Tap Fire to shoot back". Then I'll hold `attackBtnObj` until the kill feed shows `killed "Training Bot"` with `killer "You"`. I'll release only after that, so a missed shot can't leave the enemy alive.

The finish is the point of the test. `GameStart.GarageOpen` must become true within 60 seconds, and the window must say "Well fought, commander! Now take your tank into a real battle." The finish's experience should show as `UserLvCount "Lv.2"`. `KeptStep` should read 3 from the state file, and `GameNet.instance.userOfflineSend` should be false again. `KeptStep` returns -1 while the file is still being written, so the check depends on the write being done by the time the garage text appears. That probably holds, but it needs a look if the test turns out to be flaky.

Other code has to support all of this. That includes the tutorial scene's enemy spawn and first shot at 40% damage, the texts, the finish's experience and step advance to 3, and leaving offline mode. I still need to check those against the tutorial scene and the server's state handling, since the test only pins down what is visible: on-screen texts, object paths, the kept step and the offline flag.